The touch-control tests keep their own copy of the recursive helper that walks every control nested under a parent, and MainFormTests has an identical one. Two copies can drift apart, and a fix to one would silently miss the other. The test project should have one definition of this control-tree walk, shared by both test classes, with no change to what the tests check.

TouchControlsTests defines a private static Under(Control) that yields every descendant of a control, depth-first. For each child it yields the child and then recurses into the child's Controls. MainFormTests has a private static Under with the same body. Both touch-control tests use it to collect the visible TableLayoutPanel grids in a PanelTouchInterface set to the Complex style. Keeping two identical copies is the only reason for this work. It is not a fix for a behaviour bug.

I could pull the helper out into a new shared test utility class. That would mean a new file for a single method, though. Making the existing MainFormTests.Under internal and deleting the local copy is a smaller change and keeps one definition where it already lives. Both test classes are in the same test assembly, so internal access is enough. The cost is that TouchControlsTests now depends on MainFormTests by name, which is acceptable for test code. Traversal order and results stay the same because the bodies match. The grid cell-uniqueness test and the reselection test should pass unchanged, and no new test is needed.